The event handlers in the login handler base class have garbled names. HandleInputAsyncLoginLoginActionAsync and HandleCancelAsyncLoginLoginActionAsync repeat "Login", put "Async" in the middle, and do not say clearly that they respond to the login action's input and cancel events. Such names make the subscribe and unsubscribe sites hard to read and make it easy to mismatch a pair. The methods should get short names that follow the usual .NET pattern, while behaviour stays exactly the same. Nearby parameter names that read oddly should get the same cleanup.

Right now StartAsync subscribes two private methods to the consumer login action: HandleInputAsyncLoginLoginActionAsync on OnUserInputAsync and HandleCancelAsyncLoginLoginActionAsync on OnCancelAsync. FinishAsync unsubscribes the same two after logging the new state, then calls CleanUpAsync and ActionCenter.RemoveRequestAsync. The names work, but they are noisy. "LoginLoginAction" doubles a word, and the extra "Async" in the middle adds nothing. A reader has to look twice to confirm that the handler attached in StartAsync is the one detached in FinishAsync. For C# events that matters, because detaching a method that was never attached does nothing, so the mistake would stay silent.

I'll rename them to HandleLoginActionInputAsync and HandleLoginActionCancelAsync. Each name states the source, the event and the async suffix once. Both methods are private, so renaming them in place is enough. The only references are the two subscribe sites and the two unsubscribe sites, and all four have to change together so the handlers stay paired. I won't turn them into lambdas or local functions even though that would shorten StartAsync, because FinishAsync needs a stable delegate to remove. Named methods keep that clear. The bodies stay as they are: the GoToLogin check, the telemetry recording and the debug log.

Other files need the same treatment. PasswordWarningRemedyHandler.ConsumeAsync names its IConsumable parameter "blueprint", and I'll call it "consumable". That method is public, but the rename does not alter any signature or type. Behaviour does not change, so existing tests should still pass. If a test exists, it should confirm that input and cancel still reach the handlers after StartAsync and that no event arrives after FinishAsync.